The field descriptors for this indexing message report the wrong primitive types for several fields. wasLastJobV2, errorCode, indexingVersionId and lastChangedAt are described as unsigned 32-bit, and idxAppType is described as a boolean. These probably do not match the members the class actually declares. Any code that builds, reads or converts values using these descriptors can therefore mishandle them: idxAppType values other than true/false have no place in a boolean, and signed values may be read as unsigned. The descriptors should state each field's real type, and the per-id lookup and the full field list should agree.

This class describes its fields in two places. One is a switch that returns an XmlManagedMsg.Fdef for a given fieldId. The other is getAllFields, which builds the complete list. Today both places call wasLastJobV2, errorCode, indexingVersionId and lastChangedAt PrimitiveType.UInt32, and call idxAppType PrimitiveType.Boolean. errorString is String and v2PropcTime is Int64, and those two are right. Whatever reads a value back through a descriptor trusts that type, so a wrong type quietly changes how the value is interpreted.

The cause is simply that the descriptors no longer match the declared members. I should check the member declarations in this class before I commit, but the fix I'm aiming for is Int for the four UInt32 fields and UInt for idxAppType. Other descriptor classes in this namespace have the same problem. Some have comments saying a uint field is described as a signed type, so anything reading it back has to keep the value unsigned. Those classes are being corrected toward the true type too: errorCode and retentionCycles become UInt, retCode becomes UInt, another errorCode becomes ULong, and a set of ids becomes Int. So the rule across the codebase is that the descriptor must state the member's real type.

I could instead change the members to fit the existing descriptors. I'm rejecting that. It would change the public shape of the message and every caller that assigns these fields. A boolean idxAppType would also drop information, because an application type is an enumerated number, not a flag. The descriptor is the piece that is wrong, so the descriptor is what I change. I also want to keep the fieldId values exactly as they are, because lookups and serialized data key on them.

On edge cases: with a Boolean descriptor, any idxAppType greater than 1 either fails to convert or collapses to true. UInt gives the full range. Error codes can be negative sentinels, and an unsigned descriptor would turn those into huge positive numbers; Int keeps them intact. lastChangedAt as Int means timestamps stay within a signed 32-bit range. That is fine as long as the member really is int, which I still need to confirm. Because getAllFields lists fields in a different order from the switch, the type must be fixed in both places for every field. If I fix only one, the results will depend on which lookup a caller uses.

Beyond this class, the related descriptor classes are being brought in line in the same pass. I should search the rest of the project for remaining uses of UInt32 and Boolean descriptors that back non-boolean or signed members. I also need to look at any converter that branches on PrimitiveType, to make sure Int and UInt are handled the way these fields now expect. Code that had been working around the old mismatch, such as casting back to unsigned, probably needs to be removed.

A test should call the per-id lookup for each of the seven field ids and check the name and type. It should check that getAllFields returns the same name, type and id for each field, matching by id rather than position. It should also round-trip representative values: a negative errorCode, an idxAppType above 1, and a large v2PropcTime. This confirms that values survive conversion through the descriptors unchanged.